The standalone terminal driver treats the terminal object as shared, in-memory state. It attaches handlers straight onto the connection's events. It edits user records returned by a lookup and expects those edits to stick. It writes workcodes, messages, user-message links and photo deletions straight into the terminal's collections. It decides "connected" by whether a fresh connect returns the same instance. Because of this, changes such as clearing a user's password or editing a user's fields can silently fail to reach the device. Every operation should really apply on the terminal, and punch, finger and enrol notifications must keep arriving.

Right now the SDK keeps a `StandaloneTerminal conn` and treats it as a live object. When `_registEvent` is set, `Connect` unhooks and re-hooks `OnPunched`, `OnFingerPressed` and `OnEnrolled` directly on `conn.Punched`, `conn.FingerPressed` and `conn.Enrolled`, and `Disconnect` unhooks them. `IsConnected` checks `conn.Online` and then calls `StandaloneTerminal.Connect(address, port, ...)` and compares the result to `conn` by reference. The write paths work by mutation. The user helper near the end calls `FindUser(pin)`, runs `set(user)` and returns true. Backup number 10 just blanks `user.Password`. Workcodes, messages and user messages are assigned into `conn.Workcodes`, `conn.Messages` and `conn.UserMessages` under `lock (conn)`. Photo deletion removes names from `conn.Photos`.

All of that only works if `FindUser` hands back the terminal's own record and the collections are the terminal's real storage. If a lookup returns a detached copy, then editing a user or clearing a password changes nothing on the device. The caller still gets success, which is the worst kind of failure. The reference-equality check in `IsConnected` assumes `Connect` hands out one cached instance per terminal. I don't want correctness to hang on that.

The fix is to make every change an explicit operation on the connection. After `set(user)`, and after blanking the password for backup 10, I call `conn.SetUser(user)`. Workcodes, messages and user-message links go through `SetWorkcode`, `SetMessage` and `SetUserMessage`, and photos through `DeletePhoto`. With those calls the `lock (conn)` blocks no longer guard any shared collection of mine, so I drop them. Whether the terminal serialises these calls itself still needs a look. I could keep reaching into the collections and add a save afterwards, but that ties the SDK to the terminal's internals, which is the problem in the first place.

For events I build one `TerminalEvents` object the first time, subscribe my three handlers to it once, and pass it to `conn.Listen(events)` on each connect. `Disconnect` calls `conn.Unlisten(events)`. Creating the object only when `events` is null means reconnecting never stacks duplicate handlers on my side. I still need to check that `Listen` is harmless when the same listener is registered twice. `Unlisten` can fail if the device has gone away, and a disconnect must always reach `conn = null` and `para.connected = false`, so I swallow the exception there. `IsConnected` becomes `conn.Answers(port, device.terminal_connectpwd)` inside a try that returns false on any exception. An unreachable terminal then reads as disconnected instead of throwing into callers that only want a yes or no.

Other parts of the code probably lean on the old shape too. The fake terminal used by the tests has to support these operations and actually persist through them. Test setup may need adjusting, for example giving each registered fake device its own address, or explicitly plugging in the fingerprint sensor where a test expects one. Whatever still mutates a fetched user or a terminal collection elsewhere is worth a search.

Tests should pin down several things. Editing a user through the SDK changes what the terminal stores, and backup 10 really leaves the stored password empty while backup 12 deletes the user. Workcodes, messages and user messages land on the device, and photo deletion removes the listed names. Punch, finger and enrol events still reach the handlers after connect, fire once rather than twice after a reconnect, and stop after `Disconnect`. `IsConnected` is false for an offline or unreachable terminal, and `Disconnect` doesn't throw then either.